The viewer does not honour a document's print settings consistently. A PDF whose permission flags are zero is treated as printable even when the caller has said printing is off. The Print button is not re-checked against the opened file's own permissions. The print limit counts only the payload's local print count, not the running total. Saving an encrypted copy writes a temp PDF before the dialog even opens, so one is left behind on cancel, and it records the temp file's name in the payload. Launch detection is also not set up when the window opens.

Right now `IsPrintingAllowed` reads `pdfReader.Permissions`. When the value is non-zero, it combines `PdfEncryptor.IsPrintingAllowed` with `PdfeCanPrint`. When it is zero, it returns true outright, so the caller's flag is ignored. The caller's flag should always count. With zero treated as "no PDF-level restriction", the zero branch should return `PdfeCanPrint` rather than true. This is a small change, but it alters the meaning the comment currently describes. The opening path sets `PDFViewer.CanPrint` from `btnPrint.IsEnabled` and then calls `OpenDocument`, but never asks the file itself. So after opening I re-evaluate `btnPrint.IsEnabled` through `IsPrintingAllowed(PDFFile, btnPrint.IsEnabled)` and push the result back into `PDFViewer.CanPrint`, so the button and the viewer agree. Passing the current button state in as `PdfeCanPrint` means a button already disabled upstream stays disabled.

For payload documents, the enable check compares `payload.ExtendedProp.PrintCount` against `MaxPrintsAllowed`. `TotalTimesPrinted` already exists, and it is the count the limit is meant to apply to, so I compare that instead. A null `ExtendedProp` still lands in the catch and leaves Print disabled, and Save stays disabled as before. I still need to check where `TotalTimesPrinted` is populated to confirm it is set before this check runs.

The save handler is wrong in two ways. It creates a temp file, changes the extension to .pdf, and calls `SaveDocument` before `ShowDialog`. That writes a plaintext copy to disk even when the user cancels. It then stores `GetFileName(fileTarget)`, the temp file's name, in `payload.FileNameV2`. I move the temp-file creation and `SaveDocument` inside the success branch and record `GetFileName(dlg.FileName)`. `ProtectPDF` still takes the temp path as input and the chosen path as output. One smaller issue remains: `GetTempFileName` creates a .tmp file and `ChangeExtension` only renames the string, so that original temp file probably still lingers. That deserves a separate look.

Separately, the window's setup block sets the display affinity and should also start launch detection. I add the call right after `SetWindowDisplayAffinity`, inside the same try, so any failure is swallowed the way the affinity failure already is.

Tests should cover these cases. Zero permissions with `PdfeCanPrint` false must return false. Opening a file leaves `btnPrint.IsEnabled` and `PDFViewer.CanPrint` equal. The enable decision follows `TotalTimesPrinted` against `MaxPrintsAllowed`. Cancelling the save dialog writes nothing. A confirmed save stores the chosen file's name.